At any viewport width other than 720, the moon is drawn off-centre on the background and drifts down and to one side as the window gets wider. It should stay centred at every resolution, so the scene looks the same whatever the screen size.

Right now `moonShift` is half the background `shift`, which gives the parallax. It is then offset by half the viewport minus half of `moon.Width * moonZoom`, and the same for height. The draw call below scales the moon uniformly by `moonZoom` times `width / 720`. So the centring offset uses one size and the sprite is drawn at another. They only agree at width 720.

At 1440 the drawn moon is twice the size used for centring, so it hangs down and right of centre. The fix is to centre on the same scale the draw uses, `moonZoom * width / 720`, for both X and Y. That keeps the moon uniform and width-driven instead of changing how it is scaled. I also update the comment's worked example: a 512-wide moon at zoom 1 on a 1440-wide viewport gives X = 720 - 512 = 208.

Since `width` and `height` should be real viewport pixels, the caller reading them from the adapter's display mode probably needs to switch to `GraphicsDevice.Viewport`. Otherwise the centring is computed against the wrong surface.

I need to check the arithmetic types. If `moonZoom` were an integer, the division of the product by 720 would truncate, so it needs a look.

A test should pin down two things. At width 720 the moon position is unchanged. At 1440 the moon's centre sits at the viewport centre plus `shift / 2`.